When a player draws a guard route for a ship, the guard's path can end up holding more than the two corners that were drawn, apparently including leftovers from the previous path. The path should contain exactly the drawn corners, so the ship patrols where the player intended.

The match test only checks that the last entry of the guard's "points" array on AIGuardZone's path equals drawn.point2. That holds even if stale entries sit in front of the new corners, so the test cannot catch a polluted route. In EditablePath, the rebuild loop removes the old objects with Destroy. That call is deferred until the end of the frame, so while the rebuild runs the old objects probably still exist and may be picked up again alongside the new ones. Switching that loop to DestroyImmediate removes them at once. I would rather do that than filter out objects already marked for destruction, because it keeps the rebuild simple. I still need to check that nothing iterates objs or the children while they are being destroyed.

In the test, I read the points array once and assert that its length is 2 and that route[1] equals drawn.point2. This pins down both the exact count and the endpoint, so any leftover entries make the test fail.